This button control's C# code still depends on the Microsoft.VisualBasic runtime and VB-style property plumbing for its tooltip field. It should rely only on standard .NET and WinForms APIs, dropping that extra assembly dependency, while button rendering and the tooltip keep working as before.

The control in the OblaRo namespace imports Microsoft.VisualBasic and System.Runtime.CompilerServices for two things. One is the tooltip: the private _Tp field is marked AccessedThroughProperty and exposed through an internal virtual Tp property with a synchronized setter. The other is the paint path, which calls Strings.Replace with a binary comparison to strip '&' from Text before measuring and drawing. Neither needs VB. I'll turn Tp into a plain private ToolTip field, which removes the attribute, the MethodImpl setter and the virtual wrapper. I'll also call string.Replace("&", "") instead. Both replacements are ordinal and remove every occurrence.

Because Tp stops being internal and virtual, I still need to search the project for any outside code or subclass that reads, sets or overrides it. I don't expect any. A test should check that text containing several ampersands, such as "&E&x", measures and draws without them.